Reading questionnaires from a PDF of scanned pages has no access to the print manager that the caller already holds. That work probably needs it, so loading from PDF should use the caller's print manager like the rest of the questionnaire loading.

Today LoadQuestionnairesFromPDF takes only the loader user, the list of all loaded participants and an optional loader whose pages were already read. When that cached loader is not null, it reads the questionnaires again from its pages. No print manager reaches it. I could look one up from inside the method through some shared or static place. I would rather take a SPIROLA_Lib.Printing.PrintManager as an explicit parameter after questsLoaderUser, because the caller has the instance at hand and the dependency then stays visible in the signature.

Every caller of LoadQuestionnairesFromPDF has to pass the print manager. I still need to check whether both paths use it, the fresh file read and the re-read from cached pages, and whether a null print manager should be refused or tolerated. A test should pin that the print manager given is the one used while reading.